The COM-port detection code in the PersonLarmKonf application is hard to follow because its local names don't say what they hold. The WMI searcher for serial ports is called "range", the one for POTS modems is called "secondary", the name of the property that holds the port is called "resultString", and the collection of matching devices is called "name". Anyone maintaining or debugging the modem/usbser branch has to trace each variable back to learn what it means. The names should describe their contents. Detection behaviour, queries and log output must stay exactly the same.

The scan creates three ManagementObjectSearcher instances against devices whose PNPDeviceID matches VID_114F. The first reads Service from Win32_PnPEntity. The second reads DeviceID from Win32_SerialPort. The third reads AttachedTo from Win32_POTSModem. The Service value decides the next step. If it is "modem", the code picks the POTS modem searcher and the AttachedTo property. If it is "usbser", it picks the serial port searcher and DeviceID. It then runs the chosen searcher and copies that property into tmpId for each result. The comment above the searchers already explains this mapping, but the variables hide it. "range" and "secondary" say nothing about which WMI class they query. "resultString" looks like output, yet it is really the property name used to index each ManagementObject. "name" is a ManagementObjectCollection of port objects, not a name.

I'm renaming these locals and leaving everything else alone. "range" becomes serialPortSearcher and "secondary" becomes modemSearcher, so each name matches its WMI class. "resultString" becomes portProperty, since it names the property that holds the port. "name" becomes ports. I considered a bigger restructuring, such as pairing each searcher with its property name or adding using blocks for disposal. I'm not doing that here, because it would change control flow and disposal order in a spot that reports errors into textBox1, and I want this to be a rename only. The short names "mos" and "moc" are also vague, but they follow common WMI sample style, so I'm keeping them to limit the scope.

Every use has to change along with the declarations. That covers the four assignments in the two Service branches, the null check and the foreach over the collection, both indexer lookups on mo, the Dispose call on the collection, and the two Dispose calls at the end that release the WMI handles. A missed reference won't compile, so the compiler catches any gaps. Nothing outside this method can refer to these locals. Query strings, comparison rules (OrdinalIgnoreCase) and the messages written to textBox1 stay as they are.

There is no new behaviour to test. The useful check is that detection still works in both cases. A device registered under the "modem" service should still report the AttachedTo value as the port. A "usbser" device should still report its DeviceID. When no VID_114F device is present, the code should still skip the port lookup and dispose of all three searchers.